When a row is added to a grid's underlying DataTable, the source's ListChanged reports it wrongly. An ItemAdded with index -1 fires as soon as NewRow is called, even if the row is never added. Adding the row then reports an ItemChanged. Grids bound to these sources should see exactly one ItemAdded, carrying the row's real index.

Today the browser data source subscribes to the table's TableNewRow event and raises ItemAdded from OnTableNewRow. TableNewRow fires when NewRow creates a detached row, before the row is in Rows, so IndexOf returns -1. A bare NewRow call that is never followed by an add still produces a spurious ItemAdded. When the row really is added, RowChanged fires with the Add action, and OnRowChanged reports it as ItemChanged. A consumer therefore sees two notifications, and neither is right.

I'll drop the TableNewRow subscription and its handler. In OnRowChanged I'll map DataRowAction.Add to ItemAdded and keep everything else as ItemChanged. At that point the row is in Rows, so IndexOf gives its real position. Fixing up the index inside OnTableNewRow wouldn't work, because the row isn't placed yet. Tests should call NewRow without adding, then add a row, and assert that the only notification is "ItemAdded" with the new row's index. This covers both the table-backed source and the SQL-backed one.